Bundle reference counts drift, and some failures are never reported. After a bundle and its dependencies finish loading, a second load of the same bundle does not bring its retain counts back to zero. A second request for a bundle that has already failed is never told it failed. A missing manifest leaves app start waiting forever. Every reference taken should be released exactly once, and failures should reach every requester. Tests should pin all of this down so that leaks and hangs show up early.

Today the loader releases its own reference inside its asset-loading coroutine, whether or not an asset loads. The loader cannot know how many holders it has, so the count goes wrong. Loading the asset twice from one request releases twice, and a request that never loads its asset never releases. The request's error handler only unsubscribes the main loader. Dependency loaders keep the handler and are never released. The single-loader request also keeps its complete subscription and its reference on error. A WWW failure leaves isDone false, so Retain has nothing to replay to a later holder. Init loops while Manifest is null, so a failed manifest loops forever.

I want the release to belong to whoever took the reference. The bundle request releases the main loader once, guarded by a flag, because its handler runs twice when the caller loads the asset of a shared, finished loader at once. On error it releases every dependency, and the main loader only when the main loader is the one that failed. A failed WWW counts as done, so later holders hear the error. The manifest wait also ends on a loader error, which leaves Manifest null. The callbacks need null checks, because requests can pass null, as Load("C", null) does.

The tests cover each of these. Loading "A" a second time must leave both b.bytes and a.bytesLocal at a retain count of zero. A second request for none.bytes must get a failure, and Frames probably fails if one never arrives. The app must start with no manifest present, leaving it null. In the idle test, two LoadAsset calls in one callback must not release the loader twice.